There is no UI test showing that the create dialog, opened from a query's Create toolbar button, enables only the creation options the index mask allows. Without one, a regression that enables a forbidden option, such as creating from a photo or file when the mask does not permit it, would go unnoticed. The Customers query should offer only plain creation.

The form tests here follow a set pattern. Each one starts a connected server with Ui.StartConnected, syncs, opens a tile and then waits on UI state with Ui.WaitFor. I will follow the same pattern: open the "Customers" tile and run the toolbar item whose text is Translator.Dic.Create. The dialog appears asynchronously, so I wait until query.PopupPresenter.CurrentDialog is an EmbCreateDialog. I then collect the Source of every enabled SvgButton in it. That type lives in Elnevik.UI.PopupDialogs.CreateDialog, so the file needs that using.

I compare against the full sequence, not a single Contains check, so the test fails on an extra enabled option as well as a missing one. The expected result is only "fa-plus". I still need to confirm that the demo server's mask for Customers really permits only plain creation. If it does not, the expectation has to match what that mask allows, not what the dialog happens to show. Disabled buttons stay in the dialog, so filtering on IsEnabled, not on the buttons being present, is what proves the mask is respected.